In the job view model's preview-loading code, the metadata folder path is held in a variable called `base_`. The name is vague and looks like a keyword workaround, so the containment check is harder to read. The variable should say what it holds, and behavior must not change.

Right now the preview path is normalized with Path.GetFullPath. It is then checked against a prefix built from the full path of dataDirectory combined with "metadata", followed by a trailing directory separator. An image loads only when three things hold: the path starts with that prefix (case-insensitive), it ends in ".png", and the file exists. The trailing separator matters, because the comment says it keeps a sibling like "metadata2" from matching. The problem is only readability. `base_` says nothing about what it holds, so I'm renaming it to `metadataFolder`.

This is a pure rename. I'm not touching the separator append, the comparisons or the BitmapImage loading. I'm also doing the same kind of cleanup elsewhere: `city` becomes `python` in the Python lookup, and `done` becomes `running` in the summary count. A test should pin down the current behavior. A .png under metadata loads, a file in "metadata2" is rejected, and a non-.png is rejected.